Number recognition in the translation environment only accepts a currency symbol before the sign, as in "$-12.5%". Common forms like "-$12.5" are missed. When a currency symbol is present, any text after the number is dropped from the parsed result. Both should work: sign before symbol, and trailing text kept.

The pre-unit pattern is built from the prepunctuation character class and then the sign class, each optional with {0,1}. That means a leading sign is only matched when it comes after the currency symbol. A value written "-$12.5" does not match from the start, so the minus is probably lost or the match fails. I am swapping the order so the optional sign class comes first and the symbol class second. Both parts stay optional, so bare numbers, sign-only and symbol-only values still match. The old "$-12.5" order will no longer be recognized with its sign, which is an intended trade-off.

Later, `after` is only set from `value.Substring(endOfNumberPos + 1)` when `currency == '\0'`. Any suffix next to a currency symbol, such as a percent or unit, is silently discarded. I will assign `after` unconditionally. I should still check that the code that rebuilds or compares these structures does not expect `after` to be empty when a currency is set. Tests should cover "-$12.5%" matching with the sign, the currency and "%" preserved in `after`. They should also confirm that plain numbers with trailing text behave as before.